The Ctrl+Enter / Alt+Enter shortcut in the classify form also fires on unrelated key combinations such as Ctrl+M or Alt+O. It should react only when the pressed key is Enter. Extra modifiers held alongside Ctrl or Alt should still count.

The key handler, probably the form's ProcessCmdKey override, decides controlEnter by masking keyData with Keys.Enter | Keys.Control and comparing the result to the same value. Keys.Enter is not a single bit. It is the key code 0x0D, so the mask only checks that three low bits are set. Any key code that has those bits passes the test, for example M (0x4D) or O (0x4F). The altEnter check has the same flaw, so Alt+M on WM_SYSKEYDOWN also triggers the action.

I want to mask with Keys.KeyCode | Keys.Control (or Keys.Alt), so the whole key-code part must equal Enter exactly. Other modifier bits stay outside the mask, so Ctrl+Shift+Enter still counts, as the comment intends. I rejected comparing keyData directly to Keys.Enter | Keys.Control because that would drop the extra-modifier behaviour. Tests should show that Ctrl+M and Alt+O no longer trigger, while Ctrl+Enter, Ctrl+Shift+Enter and Alt+Enter still do.